In the query-result comparer, the backing field for the sort property name has an unclear name, mObject, which says nothing about what it holds. Rename it to match the property it backs, so readers of the comparison logic can see at once what it uses. Sorting behaviour must not change.

The comparer keeps the name of the column to sort by in a private string field called mObject. The public SortProperty property reads and writes it, and CompareCore passes it to GetValue on both QueryData items before comparing them, with nulls sorting first. Nothing about mObject says it is a property name, so anyone reading CompareCore has to go back to the accessor to see what it means. I am renaming it to sortProperty, which matches the public property and the camelCase style of the neighbouring fields, ascending and order.

This is a pure rename. Every use of the field inside the class changes together: the declaration, both accessors, and both GetValue calls. The field is private, so callers outside the class should be unaffected, though I will search the project for any reflection or string reference to the old name. No new test is needed. Existing sort tests, or a quick ascending and descending sort on some column, should still give the same ordering, including nulls placed first.